Orchestrations started through the local host never progress. The background runner that stands in for the durable-function host does nothing, so orchestration records stay Pending. It should drive each orchestration's own step requests through its command handler until they finish, and mark the record Completed or Failed.

The Dispatcher keeps a routes map from route keys to (Handler, Method) pairs, and NameOf is private. The runner needs two things from it. First, given a service and an orchestration record's collection, it needs the command-handler methods of that area. The routes key starts with the service and a slash, so I filter on that prefix, case-insensitively. I then keep the methods whose first parameter is a generic command type with an Identifier property whose type IdentifierPath.CollectionOf maps to that collection. Second, it needs a request's name so it can skip create, rewind and terminate. For that I make NameOf public rather than duplicate the "last type argument" rule.

One method can appear under several routes, so I apply Distinct. Step order matters, and MetadataToken is the most stable order reflection gives me for declaration order, so I order on it. That probably follows source order, but it needs checking. A test should pin that an area's steps come back once each, in declaration order, and only for the matching service and collection.